The upload sync task factory hardcodes its tuning values: the minimum gap between automatically added upload tasks is 5000 ms, and the copy-retry limit for local sync files is 20. These should come from the shared sync configuration so they can be tuned in one place.

Right now the upload task factory compares Environment.TickCount minus tLastTime against a literal 5000 ms. If the gap is shorter, it logs a warning and discards the auto-added upload task. Separately, copying the local sync file before queuing an upload loops while tCopyRetryCount, set to a literal 20, stays positive. Other parts of the sync code are moving the same kind of literals into HWFileSyncConfig: the download thread count, the download wait time, the token renewal margin and the temp-copy lifetime. This factory should follow suit.

I'll read MinAutoAddSyncUploadTaskInterval4Seconds and multiply by 1000 so the comparison stays in milliseconds. The warning prints tSetMinIntervalMS, so its text follows automatically. For retries I'll use MaxRetryTimes4CopyLocalSyncFile2AddUploadChangeTask directly. I fully qualify the names rather than adding a using. Those config members probably already exist or are being added, and their defaults should stay 5 and 20 so behaviour is unchanged.

The nearby comments quote 5000 and 20 and should be reworded. A test should pin the drop/accept boundary at the configured interval and the exact retry count.